Drawing a group row's header background creates a new gradient brush on every paint and never releases it. Over a long session, repeated repaints of the data view leak GDI handles. The brush should be released as soon as the fill is done, so painting stays stable over time.

When the row is a group (mSubgroup for non-data rows, otherwise mTemplates[mRowIndex].mGroup), the paint code builds a LinearGradientBrush inline and passes it straight into g.FillRectangle. Nothing keeps a reference to it, so Dispose is never called. The native GDI+ brush waits for the finalizer, and paints happen often, so handles pile up. The fix is a using block around the brush for the single fill. The gradient rectangle, the fill rectangle and the colours mGradientBegin and mGradientEnd stay exactly as they are, so the output looks the same.

I could cache one brush per view. But its bounds depend on x, y and mHeight, so it would need rebuilding anyway. A per-call using is simpler. The body without braces under the if still covers only the using statement, which is correct. The same leak appears in the forms opened with ShowDialog, which need Dispose afterwards. A test is hard to write, but repeated repaints should leave the GDI object count flat.